On Mono, where WPF is not available, creating a database client fails. Enumerating this assembly's types throws because the WPF-based controls in it cannot load, so no client is ever found. Client creation should still find and build the matching client on Mono.

Right now CreateClientInstance calls Assembly.GetExecutingAssembly().GetTypes() and then takes the first type whose Name contains the enum name of the DatabaseClientType. On Mono, some types in this assembly are WPF controls, and WPF is missing there. GetTypes therefore throws a ReflectionTypeLoadException before the loop runs. The client types themselves do not depend on WPF, so they are lost only because of that exception.

I'll catch ReflectionTypeLoadException and use e.Types in place of the result. That array still holds every type that did load and has null entries for the ones that failed, so the loop needs a null check before reading Name. I prefer this to filtering by namespace or registering clients explicitly, because it keeps the current matching behaviour unchanged. That includes the first-substring-match caveat and the null return when nothing matches or the match does not implement IManageableDBClient. A test should confirm that a client is still created when some types in the assembly fail to load, and that null entries are skipped rather than dereferenced.